Battle records that carry fractional values do not load correctly. When a player or machine record holds ratio values such as the hp/attack/defence/speed/broken ratios or the damage attack/defence rates, they either fail to decode or lose their fraction, so stat bonuses come out wrong. Separately, reapplying a stackable buff with the same skill id never increases its stack count; it stays stuck at its first value. Ratios should keep their fractional precision whatever numeric form they arrive in, and each reapplication below the stack limit should raise the stack count by one.

In the record decoder, the player branch and the MACHINE branch read every value with a direct (int) cast on an element of code. If code holds boxed objects, which is probably the case, that cast only succeeds when the element is exactly a boxed int. A ratio stored as a double or float then throws, and even when it is an int any fraction is already gone. The ratio fields (hpMaxRadio, iAttRadio, iDefRadio, iSpeedRadio, iBrokenRadio, iDamageAttRate, iDamageDefRate) are meant to be fractional and are probably declared as float. I'll read each of them with Convert.ToDouble and narrow to float. Convert.ToDouble accepts any boxed numeric type, so it doesn't matter whether the encoder produced an int, long, float or double. For iAttValue in the MACHINE branch I'll also go through Convert.ToDouble and then cast to int. That keeps the field an integer but stops it from breaking when the value arrives in a non-int numeric form. The other integer stats keep their existing casts for now. Their encoding is probably int already, and that is worth checking later. One edge case: Convert.ToDouble turns null into 0 and parses strings using the current culture, which differs from the old cast, which would have thrown.

The buff bug is separate. In the stacking path, when sameSkillIdBuffList[0].overlying is below overlyingCount, the code sets buff.overlying to sameSkillIdBuffList[0].overlying++. A postfix increment returns the old value, so the new buff gets the same count as the old one. The increment lands on the old buff, which is removed on the very next line. The fix is to assign overlying + 1 without changing the old buff at all, since that buff is about to be removed anyway.

Tests should decode a player record and a MACHINE record whose ratios are non-integer doubles and check that the fractions survive. They should also apply the same stackable buff several times and check that overlying goes up by one each time until it reaches overlyingCount.